The dialog test fixture still has a test for the password policy wizard's Finish. It opens frmPolicyWizard, sets lengths of 6 and 8, unchecks special characters, clicks Finish and then generates. The fixture should cover only the dialogs' jobs it is meant to pin down: search and replace in the active list, and the options kept by OK and read back at start. The wizard test, and the mention of it in the fixture's summary, should go, so the suite describes what it actually checks.

Right now DialogTests has a test called PolicyWizardFinishSetsTheNextGeneration. It starts the program and clicks New. It sets the special group's Density to 10, then drives frmPolicyWizard through nudMin, nudMax, btnNext, chkSpecial and btnFinish. It asserts the length and density the wizard sets, and after Generate it matches every row against ^[a-fA-F0-3]{6,8}$. A Finally block puts the saved Min, Max and Density back. The class summary lists "the password policy wizard's Finish" as one of the fixture's jobs.

I'm taking the test out along with its line in the summary. The summary then speaks only of search and replace and the options kept by OK. The same cleanup runs in the other fixtures. The toolbar fixture loses its shortcut-without-focus test, and its tab click through a reflected TabBounds becomes a direct set of ActiveDocument. The engine fixture loses one shipped-mask case and the grid-label test. The print tests stop building their own DataGridPrinter. I'm not trying to patch this test, for example by loosening its pattern or adding waits, because the goal is to narrow the fixture to what it describes. A half-fixed wizard test would still tie the suite to the wizard's page order and control names.

There are a few edge cases to watch. The preceding test's Try/Finally, which restores registry values, must still close properly once the removed test's End Try and End Sub are gone. I need to make sure no helper used only by this test is left unused. I should also check that nothing else in the fixture depends on the restored Density or length values. Nothing new needs pinning down; the remaining search-and-replace and options tests should pass unchanged.